The player script in the planet-hop game is hard to read. The landing counter has an opaque name, `n0`, that only its comment explains. Two angle calculations multiply by a bare 57.29578 to convert radians to degrees. The distance check wraps positions in casts it does not need. We want this script cleaned up the same way as the sibling game scripts, so the next person can follow the landing and rotation logic at a glance. The game must behave exactly as it does now.

Today the collision handler counts landings in an int called `n0`. It snaps rotation and plays both smoke effects only when that counter is above zero, then increments it at the end of the landing branch. The landing angle and `rotationAngle` are both computed as 57.29578f times `Mathf.Atan` of a slope. The comment above the landing angle has to explain what that number is. `CheckDistance` calls `Vector2.Distance` three times, each time with an explicit `(Vector2)` cast on `planetDistance.position`. The logic is fine, but the names and literals hide the intent.

I'm renaming `n0` to `landingCount`, which matches what the summary comment already says. Every use of it is inside this class: the declaration, the `> 0` check and the `+= 1`, so the rename stays local. It's a private field with no attribute, so probably nothing is serialized under the old name. I'm replacing the literal with `Mathf.Rad2Deg` in both places, because that is Unity's named constant for this conversion. It should give the same multiplier, so the 45-degree result for a slope of 1 still holds. I'm also trimming the landing comment so it no longer explains the magic number. One option would be to rewrite the slope-and-`Atan` pair as `Atan2`. But that changes quadrant handling and could flip the 180-angle snap, so I'm keeping the arithmetic as it is.

The `(Vector2)` casts are redundant. `Vector2.Distance` takes `Vector2` arguments, and Unity converts a `Vector3` to a `Vector2` implicitly by dropping z, the same as the explicit cast does. The comparison against `maxDist`, the assignment to it, and the 1.45f threshold that triggers the 180-degree flip all stay as they are. The related game script and the penguin script get the same kind of cleanup: redundant ternaries, float casts, unused locals and a misspelled local are tidied, also with no change in behavior.

Nothing outside this file should reference `n0`, though a quick project search is worth doing. A test, or a manual play check, should confirm three things. The first landing still skips the rotation snap and smoke, and later landings still play them. A contact with a slope of 1 still yields 45 degrees. The 180-degree flip in `CheckDistance` still fires only when the measured distance exceeds 1.45.